When an F-Gas notice has an installation that found and recovered an unknown mixture, for example 2.5 kg found and 1.5 kg recovered, both quantities have to survive saving the register and reopening it. The notice exported from the reopened register has to write the found quantity under the unknown mixture and must not add an empty named-gas entry for either the found or the recovered gas. If the quantities are lost or empty gas rows appear, the submitted notice misstates what was handled. This case needs to be covered and kept working.

The register is written through ArchivioInterventiFGasManager.Save into an XmlDocument and read back with Load. Each ComunicazioneIntervento then exports itself with Save(node, false) into a comunicazione_interventi element. An installation's found gas is held in FgasPresente and its recovered gas in FgasRecuperato. Each can mark PresenzaMiscelaNonNota and carry a quantity in MiscelaNonNota.Qtakg next to any named gases. I still need to look at how both the register and the export handle an installation whose only gas is the unknown mixture. The risks are that the flag is kept but the quantity is dropped, and that an empty fgas element is written anyway.

I want one scenario that runs the whole path rather than testing the register and the export separately. I build a notice with one Intervento whose installation has 2.5 kg found and 1.5 kg recovered, both as unknown mixture. I save it into a Root element, load it into a fresh manager and check that the single notice and single intervention come back with both quantities. Then I export that reloaded notice. Testing the export on the reloaded object matters, because it catches a value that survives in memory but not in the register.

The export checks are exact. The text at //fgas_presente/miscela_non_nota/qtakg must be "2.5", with a point rather than a comma, so the decimal formatting must not follow an Italian culture. There must be no fgas node under either fgas_presente or fgas_recuperato. I don't assert the recovered quantity's node in the export, only the absence of an empty gas there. Whatever the load or export code turns out to be missing is where the fix goes.